The xUnit test methods in the game, menu and remote test classes all carry a "JobNN_" prefix, numbered 01 to 27, in front of an otherwise descriptive name such as "KeyOpensTheDoor" or "PauseMenuButtons". The numbers are noise. They split across classes in an order that means nothing to a reader: menu tests hold 01–10 and 14–15, while 11–13 sit in the remote tests. They also clutter test runner output and make the names look like tracking items. I want the tests named only by the behaviour they check, and nothing else about them should change.

Each test in these classes is a public void [Fact] method named "JobNN_" plus a sentence describing the behaviour. In the game tests the numbers run from Job16 through Job27. Examples are Job16_TutorialHighlightsThreeButtonsThenLoadsTheGame, Job19_KeyOpensTheDoor and Job27_GameMusicIsKeptAcrossLoadsOnce. The descriptive part already says everything useful. The prefix only records a sequence that the file layout no longer reflects.

The ordering is already scattered. The menu tests hold Job01 through Job10, then jump to Job14 and Job15. The remote tests, which use the SettingsServer class fixture, hold Job11 through Job13. Anyone reading the names would expect contiguous numbering per class, or some meaning behind the gaps, and there is neither. xUnit does not run facts in name order by default, so the prefix does not control execution order either. It appears only in the runner output and in filters.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I considered renumbering per class to close the gaps, but that keeps the same noise and needs updating every time a test is added. Another option is to move the numbers into traits or display names, but nothing seems to consume them, so dropping them is simpler. Method bodies stay untouched: the Scenes calls, PlayerPrefs setup, Host.AddScene usage and assertions all remain the same.

All three test classes need the rename together, or the leftover prefixes in one class would look like a deliberate convention. In the game file that means twelve methods. The menu tests have twelve and the remote tests have three. I should check that no two stripped names collide within a class. The descriptive suffixes are all distinct, so the renames are safe at the compiler level. I also need to grep the project for the old names anywhere they might be used as strings, such as CI filter expressions, scripts or documentation that select tests with "Job" patterns. Those would probably break silently by matching nothing rather than failing loudly.

Helpers such as Controller, Hero, Exit, Level and Add<T> are separate methods, and their names do not change. Neither do the class names GameTests, MenuTests and RemoteTests, or the GameTest base class.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the runner discovers the same number of facts as before, now listed under the plain names.